Caller state time in the spread state machine is measured with a wall-clock stopwatch. Timeouts therefore follow real elapsed time, not the app's frame clock. Tests that step frames with a controlled clock cannot make a caller time out from Idle or IsCalling in a predictable way. State timing should follow the same frame clock as the rest of the animation, so timeouts are reproducible under test and consistent with frame time.

Today each Caller_C keeps a readonly System.Diagnostics.Stopwatch that starts when the caller is built. StateTime reads its elapsed seconds. SetTimeout with Reset_In and a real state change both call Restart. Because this is wall time, a harness that advances _CoreLibBasics_.Animation.FrameClock in large simulated steps never moves StateTime forward. A test that runs frames of a couple of seconds each, waiting for a caller to leave Idle, would depend on how fast the machine runs. I could give the stopwatch a pluggable time source, but the frame clock is already the project's notion of time, so the simplest fix is to store the FrameClock.Time at which the state was entered. StateTime then becomes the difference from the current FrameClock.Time, and both reset points set that stored start again. This also keeps time still while the frame clock is paused.

Edge case: the stored start is read in a field initializer, so it takes whatever FrameClock.Time is when the caller is constructed. A test should set the clock before building the app, as the new callers test does with its Tick(0). FrameClock.Time is a double, so I keep the start as a double and only cast the difference to float. A test should pin down that advancing the frame clock past the Idle timeout moves a caller to IsCalling. It should then check that a further timeout moves the caller on to the waiting list.